The copied-column tracer no longer builds against the updated symbol-table interfaces: reading a table symbol's name and filtering a scope's relations by scope type are now ambiguous. It should compile again and keep tracing copied columns exactly as before, so testbed mining keeps working.

Today CopiedColumnTracer reads table.Name on an ITableSymbol to test whether the owner is an in-testbed temporary table. It also filters enclosing.NamedSymbols() with OfType<IScope>() to find the relations whose columns may match. After the interface changes, both fail. Name is probably reachable through more than one base interface of ITableSymbol. IScope probably resolves to two types, because more than one imported namespace now defines one. MiningResolution meets the same Name ambiguity and settles it with an ISqlSymbol cast, so I follow that pattern here. I cast table to ISqlSymbol, and I fully qualify Miberia.Common.SymbolTable.Interfaces.IScope in the OfType filter. I do not reshuffle the usings, because that could pull the wrong type into other parts of the file.

The cast must not change which name reaches resolver.IsTemporaryTable. The qualified IScope must be the one whose NamedSymbols() yields the IColumnSymbol candidates. If I pick the wrong IScope, it would still compile, but probably no columns would match and tracing would quietly decline. A test should therefore cover three cases. A column copied from a permanent table still traces to its origin. A temporary-table column still declines. An ambiguous or missing name in the enclosing scope still declines.